Two requests for the chart-of-accounts maintenance code. Loading a company's COA entries builds its query by pasting the company id into the SQL text; it should pass the id as a query value instead. Saving an entry should refuse only a missing name, a missing description, or a name the company already uses. The type, GST-flag and used-entry type rules are to come out of this save routine.

LoadCOAs joins companyId into the WHERE clause as text, then appends TypeCondition(type) and the ORDER BY. I will put a ? placeholder in its place and pass companyId to VALDERODataTable. The string that TypeCondition returns still goes into the text, so I need to check that it adds no placeholders of its own. If it did, the values would no longer line up with the single one I pass. SaveCOA currently refuses a type outside COATypes, a GST flag outside COA.COAFlags(type), and a type change on an existing entry that isUsed() reports as used.

I will take those three checks out and keep the checks for a blank name, a blank description, and the 1038 duplicate-name check. After this, a used entry's type can change, even though the old comment says journal entries and reports rely on it. Whether anything else still keeps those types consistent needs a look before I rely on it, as does whether the form limits what can be typed into type and flag. The tests need the same update. One validation test becomes RefusesAnEntryWithoutNameOrDescription, without the bad-type and bad-flag cases. The used-entry test drops its assertion that the type stays "E". The remaining tests should still show that a blank name or blank description is refused and nothing is stored, and that the company's entries still load.